When the agent's connect loop reaches its last retry, it misbehaves. A connection that finally succeeds on that attempt still ends in "Agent could not connect with service." and a service shutdown. A final NotConnected reply goes through the unknown-code path instead of being logged and followed by the normal give-up. The agent should shut down only when it truly never connected, so late successes keep it running.

The loop keeps retrying while the code is NotConnected. Any other code ends it in the else branch, which sets isTryState to false. A list of codes, including AgentDelete, AgentInvalid, AgentShutdown and Exception, are only logged there; other codes fall into the isInstanceIdUnable handling. From the comments, NotConnected on the last attempt also lands in this branch. It is not in the list, so it is probably handled like an unknown code. After the loop, the shutdown check is just retryCount >= 10. Its own comment admits it also fires when the loop ended at count 10 for some other reason, and that includes a successful connect.

I will add NotConnected to the logged-only codes, since the retry-exhaustion shutdown below already covers that case. I will also gate the shutdown on !isConnectionSucessful, not on retryCount alone. I prefer this over resetting or decrementing the counter, because the flag already records the outcome directly. A successful tenth attempt should then leave the agent running. A final NotConnected should produce one critical log and one shutdown. Earlier stop codes keep their current handling. The comments need to say this too. A test should pin both last-attempt outcomes, though driving this loop probably needs a seam around the connect call; that still needs a look.